The nitro and shield pack buttons in the main menu garage send no Swrve analytics event when they are tapped. We want each tap to be tracked under its own event name, recording success or failure. That tells us whether players manage to buy packs or run out of coins.

Right now Packs creates the nitro and shield buttons through the generic Button<GetPack> helper and only sets their type to PackTypeForCoins.BOOST or SHIELD. Nothing gives them an event name. The tests expect output such as "ui.main_menu.add_nitro.clicked {status=success}" and "ui.main_menu.add_shield.clicked {status=failure}". So each button needs its own named event, and the GetPack click has to report whether the purchase went through. I'll add a small Pack helper that takes the name, label, pack type and parent and returns the GetPack. That keeps the call sites to one line each, and the caller sets SWRVE_NamedEvent to "add_nitro" or "add_shield" on the result. I prefer this to setting the type and the event name in separate statements at every call site.

The GetPack component needs a matching SWRVE_NamedEvent field. Its click handler has to emit the event under the ui.main_menu prefix, with a status that depends on whether the coins covered the pack. I still need to check how other buttons build that prefix. The failure path matters: when coins are short, the need_more_cash_screen shows, the shield count stays the same, and the event must still fire with status=failure. The tests should check both the success output for nitro and the failure output for shield in TestGame.Output.